Saving receiver settings needs two fixes. Changing the differential type sends a malformed $JDIFF command: there is no comma between TYPE and the value, so the receiver does not get the type that was chosen. Saving port settings should also send, for each port (A, B, C, T, U, M, BT1 and BT2), only the message rates the user actually changed. Any baud change must go last so the receiver still understands the rate commands. Separately, the program must be able to turn back on every message a port had when first read, after it has switched its own messages off.

Right now, when DataRxConfig.DiffType differs from OriginalRxConfig.DiffType and is not empty, the configurator writes "$JDIFF,TYPE" with the value glued straight onto the keyword. A comment even says this is deliberate, but the receiver expects a comma-separated field. I'll add the comma and drop the comment. The status text and the pause after it stay as they are.

The bigger need is per-port handling. For every port there is an Original and a Data PortDataConfig: OriginalConfigPortA against DataConfigPortA, and the same for B, C, T, U, M, BT1 and BT2. Each config holds roughly forty message rates, from fBin100Rate through fZDARate, plus iBaudRate. Writing eight near-identical methods that each compare forty fields by hand would be long and easy to get wrong. Instead I'll keep one table of the command prefixes in the same order that GPSDatabase writes them to a profile file. Next to it goes a function that returns a config's rates as a float array in exactly that order. The eight per-port entry points then become one-line wrappers that pass the right pair of configs and the port name. The weak spot is that the two tables have to stay aligned by index. I'll lay them out row for row so a mismatch is easy to see.

Each rate goes out as the command prefix, a comma, the rate and the port name. I'll format the rate with the invariant culture. Otherwise a machine set to a decimal-comma locale would send a fractional rate such as 0.5 as "0,5", which the receiver would read as extra fields. The status line uses Substring(6) to cut off "$JBIN," or "$JASC,", which are both six characters, and shows the message name with the rate. The Sleep(iPauseTime) after each command matches how the rest of the file paces its writes.

Order matters for the baud rate. If the port's baud changed first, the rate commands that follow would go out at a speed the link is no longer using. So all the differing rates are sent first, and the baud change comes last through ChangePortBaudRate. I only do that when the new iBaudRate is above zero and differs from the original, because zero probably means the baud was never read. Rates are compared with exact float inequality. That should be fine, since both sides come from the same parsing and the UI writes the same values back, but it's worth a look if the UI ever computes rates.

The restore path covers the case where the program has turned the port's messages off, for example with the $JOFF that serial mode 2 sends once the receiver is found. In that case every rate above zero in the original config has to be sent again. It deliberately leaves the baud alone, since the original baud is what the link is already running at. Whatever calls these wrappers, probably the save and disconnect paths elsewhere in this class, still needs checking so that the right port names are used.

Tests should pin the $JDIFF line to "$JDIFF,TYPE," followed by the value. They should check that only differing rates are written, in table order, with the port name at the end. They should confirm that the baud change comes after every rate command and is skipped when the new baud is zero or unchanged. Restore should emit only rates above zero. Fractional rates should use a dot whatever the current culture is. Finally, a test should check that the command table and the rate array have the same length.